The game's connection object does nothing at present. Its ready-made connections and its factory all return null, and sending a message is a no-op. The match's calls to start a level or retry on the in-process engine therefore either crash or are silently lost. Sends should reach the engine. A send the engine can't take yet should be tried again a few times, and then the failure should be reported, with the default connection logging it.

Today IgnoreFail, Default and Create all return null, Send has an empty body, and DelaySendMsg just yields break. Match calls GameConnection.Default.Send for StartMatch and CsSlRetry, so that hits a null reference. GameConnector.Send already hands the message to EngineManager and returns false when no engine instance exists, for example before the match view's engine has woken. That false is the cue to retry. Create should build an instance holding OnSendFail and MaxSendTime. Default should be made on first use, with a callback that logs "Send failed: " plus the code. The backing field's name, defalutConnection, is oddly spelled, but I'll keep it. IgnoreFail returns the existing ignoreFailConnection field, and I still need to check how that field gets set.

Send tries immediately and counts each opcode in sendStatistics. On failure it starts DelaySendMsg on GameManager.Instance rather than on the match, so the retries aren't tied to the view's lifetime. The coroutine waits a second before each retry and stops on success. Counting the first send, that makes MaxSendTime attempts in total, and only then does it call OnSendFail once. A null callback would throw there, so IgnoreFail probably needs a no-op handler. A test should pin down the number of attempts, the one-second spacing, that OnSendFail fires exactly once, and that a success partway through stops the retries.